Opening the Snapshot app jumps straight into the image viewer, so the capture settings cannot be reached from the app's entry point. The viewer should instead be reached from the settings screen. The snapshot folder is also named inconsistently. Clearing the app's data targets a rooted `\Storage_Card\SnapshotImages`, while counting, listing and deleting single images use a relative `Storage_Card\SnapshotImages`. All of them use backslash separators. Clear, count, info and delete should all act on the same folder, written in a form that resolves the same way everywhere.

Right now `Open` builds a `SnapshotView` and shows it modally, so the user lands on the images and never sees the settings. I want `Open` to show the `Snapshot` settings form instead. That form's bottom toolbar button already opens the view. Its `DialogResult` has to be set to `None` so that tapping it opens the viewer without closing the settings dialog. The `using` block still disposes the form when `ShowDialog` returns. The view itself needs to release its bitmaps on dispose, since it is now opened from the settings form.

The path problem comes in two parts. Clear checks and deletes `@"\Storage_Card\SnapshotImages"`, which is rooted. `GetDatasCount`, `GetDataConfigInfo` and `DeleteData` use the relative `Storage_Card\SnapshotImages`. So clear can remove a different folder from the one the counts come from. On top of that, every literal uses backslashes, which probably only act as separators on Windows. I'll write one relative form, `"Storage_Card/SnapshotImages"`, everywhere. That includes the `{0}/{1}.png` format in `DeleteData`, because forward slashes resolve on both kinds of system. The settings form's own `targetFolder` strings and the view's `ImagesPaths` must change in the same way. Otherwise clear and list drift apart again. I'm leaving the `Snapshot.txt` profile path as it is here and will look at it separately.

Tests should check four things. After clear, `GetDatasCount` reports nothing for the folder it reads. `DeleteData("x")` removes `Storage_Card/SnapshotImages/x.png`. `GetDataConfigInfo` reads the same folder. `Open` shows the settings form rather than the viewer, and using its bottom button leaves the settings dialog open.